The shop item list row and its detail-window button still use ShopMgr and SimpleSceneMgr members that no longer exist under those names. They need to use the current tab and current-scene accessors. That way the file compiles and works alongside the Shop scene and the other callers.

Right now updateItem fetches the lineup with mgr.tabType, and OnOpenDetailWindow finds the active Shop through SimpleSceneMgr's currentScene. ShopMgr now exposes the selected tab as CurrentTabType. The Shop scene reads and writes that property when restoring the saved tab, when onTabChange fires, and when it builds the lineup or detail window. Scene lookups elsewhere, such as in AvatarShopSeriesList and InputMgr, go through nowScene. This file falls out of step with both, so it probably fails to build. Even if it did build, it could read a tab different from the one the Shop scene set.

The fix is just to switch both call sites to CurrentTabType and nowScene. I'm not adding a shim, because every other caller has already moved over. The existing behaviour stays as it is: a row past the end of the list returns false, and a null Shop makes the button return early. A test should check that a row shows the entry for the index within the tab the Shop scene selected. It should also check that the detail button does nothing when the current scene isn't a Shop.